The generated interop wrappers are cluttered with redundant temporaries. The static getter for `frustrumPlanes` in `StylizedWater3.PlanarProjection` copies the field value into a second local before testing and using it. Across the project we want these wrappers trimmed to the essential steps, with no change in behavior, so they are easier to read and review.

The `frustrumPlanes` getter reads the static field through `il2cpp_field_static_get_value` into `fieldValue`. It then copies that into `pointer`, and `pointer` is used for the zero check and for `Il2CppObjectPool.Get`. The copy adds nothing, because `fieldValue` is never touched again. I plan to drop `pointer` and use `fieldValue` directly in both places. The null branch and the pooled-wrapper branch stay exactly as they are, comments included.

The same pattern shows up in sibling wrappers. Examples are `PipelineUtilities`' array getters, the `IdeasBoxes` object getters, and the invoke calls that build a null `IntPtr*` only to cast it to `void**`, so those get the same cleanup. I'm keeping the edit to pure local elimination and leaving the control flow alone. A test should pin down that a zero field still yields null, and that a nonzero field still returns the pooled `Il2CppStructArray<Plane>`, probably the same instance on repeated reads.